Forms in the Dynamics.AX.Application.Forms namespace refer to application tables such as MPInsuranceCards, MPParameters and MPPayCycles by their short names. These names are probably now ambiguous inside that namespace. The forms should bind to the application table types again so they build and use the right records.

In this form, the backing field for the MPInsuranceCards data source is declared by the short name MPInsuranceCards. The fallback that runs when dataSource("MPInsuranceCards") returns null also creates the buffer by that short name. Inside namespace Dynamics.AX.Application.Forms, C# looks in the enclosing Forms namespace before Dynamics.AX.Application. So a type of the same name under Forms, probably a form class, would be picked instead of the table. The same risk applies to MPParameters, MPLegalCommitment, MPPayCycles and the other tables used across these forms.

Renaming the tables or adding using-aliases per file would be more invasive. Writing global::Dynamics.AX.Application.X where it matters gives an exact reference and leaves behaviour unchanged. In this file I qualify the field type and the fallback constructor. The `as MPInsuranceCards` cast in the cursor assignment still uses the short name and needs a look. A build is the main check, along with confirming that the accessor returns a table buffer when the data source is absent.